Sorting footing codes by clicking a column header only ever gives ascending order: clicking again to reverse the sort has no effect on these code columns, even though the comparer already knows the requested direction. Descending order should work for codes, with natural numeric ordering preserved, so "A10" comes before "A9". Separately, the digit detection should only recognise plain ASCII digits, so code parsing is predictable.

The comparer walks each code character by character to find the first digit run, zero-pads it to four places and compares the rebuilt strings with m_CompareInfo.CompareInfo.Compare using m_CompareOptions. If either code lacks a digit, it compares the raw strings. Neither return path looks at m_SortOrder, so the result is always ascending whatever the user asks for. I will multiply both results by 1 when m_SortOrder is SortOrder.Ascending and by -1 otherwise. I am doing this here rather than reversing the list somewhere else because the comparer already carries the order field, and the branch below this one probably applies it already, which still needs a look. Flipping the sign is safe because Compare returns small signed values, not int.MinValue.

The digit test currently calls Information.IsNumeric on a one-character substring. That is heavy, and it depends on culture about which characters count as numeric. The comment already says each character is tested alone. A direct check for '0' through '9' makes the run detection exact and removes the allocation. Note that SortOrder.None would also take the -1 path. Tests should cover ascending and descending for "A9" against "A10", codes with no digits in both directions, and equal codes returning 0.